The system-config domain service returns nothing. GetAllConfigs and GetConfigForm always return null, so the config list screen stays empty and the edit form cannot load a record. Listing should return an organization's configs, narrowed by an optional keyword matched against code or name. Loading a form should return the config with the given id.

Today both methods in this service are bare "return null" bodies. Any caller that enumerates the result will fail or show nothing, and editing cannot work without the entity. Sibling domain services in the same namespace are getting the same treatment. They build parameterized SQL against views or tables and hand it to the base class's FindList. I'll follow that pattern instead of going through a repository, so the services stay consistent.

GetAllConfigs always filters SysConfig by OrganizeId. Only when the keyword is non-blank does it add a contains-match on Code or Name. That match uses '%'+@keyword+'%' in SQL and binds the raw keyword as a SqlParameter, which needs System.Data.SqlClient. A blank or whitespace keyword should behave like no filter at all. GetConfigForm selects by Id and still returns an IList, matching the existing signature. A test should check three things: a blank keyword returns all of the org's configs, a keyword matches on either code or name, and other orgs' rows never appear.